In the tuning grids, clicking on the very top pixel line of a grid (Y = 0) still opens the row 0 editor, as if the first row had been clicked. That top line is the grid's edge, not a data row, so a click that lands there should just hide any open editor and do nothing else. This should behave the same way in every grid's click handler, so that a stray click on the top edge never starts an edit by accident. The code comment that explains how clicks map to rows should match the new behaviour.

Each grid click handler in this form follows the same pattern. It calls HideListControl, then returns early if the click is outside the usable area, which is tested as e.X < 60 || e.Y < 0. Otherwise it works out the row as (e.Y - 24) / 23, clamps it, and shows the matching editor. One handler also sets ListColumn to 15 along the way. The comment above the row calculation explains that integer division truncates toward zero, so a click in the header band gives row 0, and rows past the sixth are clamped to row 5.

The trouble is the vertical guard. Mouse coordinates in a control's own click event are, as far as I know, basically never negative, so e.Y < 0 almost never fires. That means a click at Y = 0, the top edge of the grid, goes on to the row calculation. (0 - 24) / 23 truncates to -1, not 0, yet the editor for row 0 opens. Tightening the lower bound to e.Y < 1 makes a Y = 0 click take the early-return path: it hides the list control and leaves, which is what an edge click should do.

The row formula offers other ways to do this, such as special-casing the result of the division or moving the header offset. I am not doing that. Changing the formula would move every row boundary and risk breaking the mapping of editors that works today. The early-return guard is already there to reject clicks outside the usable area, so shifting its bound by one pixel is the smallest change that stays consistent with the current structure. The X bound of 60 stays the same.

The same guard is copied into every grid handler in this file, and they all need the same edit. If I fix only some, the grids will behave differently depending on which one was clicked. I also have to update the comment, because it gives the header band's range as starting at Y = 0. After the change, the part of the band that still reaches the row calculation starts at Y = 1 and runs to 23, and it still yields row 0. This only removes the top pixel line from what opens an editor. The rest of the header band still maps to row 0, and that may deserve its own look. The comment's note that each grid needs at least six items and six editors still holds, since the clamping is untouched. Although only this file changes, I should probably check whether any similar hit-testing elsewhere uses the same < 0 bound and should match.

As for edge cases: Y = 0 now returns early. Y = 1 computes to -1, and Y = 2 through 23 compute to row 0. Y = 24 onward are unchanged. Clicks with X below 60 are rejected as before, whatever their Y. HideListControl is still called both before the guard and inside it, so an open editor is closed in every rejected case, just as it was.

A test should simulate a click at Y = 0 with X at or above 60 on each grid and assert that no editor becomes visible and ListColumn is not changed by that click. It should also click at Y = 1 and at the first data row to confirm that row 0 still opens, and click well below the last row to confirm that clamping to row 5 still holds.